The CVR fragment no longer builds. The projection data it reads from DataManager.Manager.GetAllProjectionsForSport is now typed as the legacy projection interface. The name IProjection is being used by newer screens, such as the premium dashboard and the lineup-builder projections list, for a different model. The CVR screen still declares its optimal list, its projection buffers and its cleanup helper in terms of IProjection, so it cannot take what the data layer returns. The screen should compile again and keep working as it does today: it should load projections, drop the ones that don't apply to the preferred site, and then fetch CVR rankings.

Today the fragment keeps a public myOptimalList typed as a list of IProjection. The refresh path and getProjectionsAndCVR both build a local list of IProjection and fill it from GetAllProjectionsForSport(null) through Task.Run(...).Result. They hand that list to cleanOptimal, which reads DataManager.Manager.PreferredSite.Id, collects unwanted entries into a removal list and strips them out. After that, getCVR runs. The projected-ownership and player-projections fragments are being moved to ILegacyProjection against the same data call, and the player-projections setupProjections now takes a Task of a list of ILegacyProjection. So the data layer probably returns legacy projections now. This fragment's IProjection declarations then fail to type-check.

The fix is to retype the field, both local buffers, both ToList calls and cleanOptimal's parameter, return value and removal list to ILegacyProjection. I could try casting or converting to the new IProjection, but the newer premium and lineup-builder code uses IProjection as a separate model. Nothing here needs that model, and mapping between the two would add behaviour for no gain. Changing the data call back is ruled out for the same reason. Only the type changes. The filtering in cleanOptimal, the site-id lookup and the getCVR continuation keep their current logic.

A few using directives also need attention: JallaTra.Android.Adapters, JallaTra.Android.Classes.Activities.CVR and the Settings alias for JallaTra.Core.Data.Settings. These probably no longer resolve, or are unused, at this point in the migration. I'll comment them out rather than delete them so they are easy to restore, matching what the sibling fragments do. The Rankings alias stays, because the expert dictionaries still use it. I still need to check whether anything outside this fragment reads myOptimalList and expects IProjection, because the field is public.

Edge cases are the same as before. The local list that is immediately overwritten is harmless. Null or off-site entries are still collected and then removed, which avoids mutating the list while iterating it. A test should confirm that the fragment compiles against the legacy return type. It should also confirm that cleanOptimal, given a mixed list, removes the same entries it removed before, so the CVR tiers show the same players.